The backing fields in Bootstrap.ModuleData carry generic names such as EmptyTask, ScaleFactors, EquipList, IntList and IndexArray. These do not match the panel properties that expose them, like UpdTask, Params, UiEftEquips, NewEftEquipIdxs and TempIdxs. Tracing a property to its storage means remembering a mapping by hand. Each field should be findable under the same name as the property it serves.

Here the static properties UpdTask, Params, UiEftEquips, NewEftEquipIdxs and TempIdxs only forward to ModuleData fields that have unrelated names. UpdTask's comment says every run overwrites it, yet the field is called EmptyTask. A search for UpdTask never lands on its storage. Other panels have the same mismatch, for example ChestEvents behind OpenBoxEvts and WeightTable behind Times. So I am renaming the fields in ModuleData to match their property names and repointing every accessor.

Renaming the properties to the generic field names is the other option, but callers use the property names, so renaming the fields touches less. This is a pure rename. Initial values and array order stay the same, and that matters because comments say Params and Times are read by position. UpdTask keeps both its getter and setter. One unclear point is that TowerMapPointAction becomes `run`, a lowercase field name. A build plus a quick behavioural check is enough, since any missed reference fails to compile. I should also probably grep for reflection or string lookups of the old names.